Across the test modules, files declare local aliases such as StreamerService and SOP_Message_Detail for types from BeltaRex and SelvaDex. A reader has to look up each alias to learn which real type it means, and the same type goes by different names in different files. I want the DisplayPort alt-mode factory code, and the files around it, to use the real type names directly. Behaviour should stay exactly the same: the same messages are selected and the same checks run.

In this file, StreamerService stands for BeltaRex.DataStreamService and SOP_Message_Detail stands for SelvaDex.MsgTypeSec. They are used where the code reads ObjValHelp.DataStrmService and where it filters TotalmsgList with FindAll for Configure_Mode_Assert_Message and Mode_Assertment_Mismatch. Other files have the same habit under other names, such as BrivatraMsgTypeSec, PD_REV, PowerRole/DataRole and TestcaseEnum. This is pure renaming, so the plan is to drop the alias directives and write DataStreamService and MsgTypeSec in their place. That only compiles if BeltaRex and SelvaDex are already imported through plain using directives above the lines I'm touching, which I still need to confirm. Where a file lacks the namespace import, as in the MFi file, I can fully qualify the type, as with SelvaDex.USBPDDeviceType, rather than add an import just for it. In the controller-config call, the cast (ControllerConfigEnum)ConfigType.SendCustomMsg only converted an alias back to its own type, so ControllerConfigEnum.SendCustomMsg is enough.

The main risk is ambiguity. If NorveVo, TestCaseHelper or USB_PDModule.USBPD_Rev2 also declares a type called MsgTypeSec or DataStreamService, the unaliased name will fail to resolve, and the compiler will report it. I'll leave everything else in these methods alone. Checking is mostly a clean build, plus a run of the alt-mode test to confirm that both FindAll filters still collect the same messages.